For a returning player with no stored rating date, the rate prompt never appears. A first start should count from its default date and show the rate window like any other due reminder, and the date it was shown should then be recorded.

In CheckForRateWindow, when lastRating is later than nextRemind.Ticks, nextRating is set to 0. That holds the reminder, and the comment says this covers a first start, a rated game and "never ask". The trouble is that a first start has no "RatingTicks" key at all. It is probably just reading a default value that falls into the same branch, so it gets silenced as if the player had opted out. I want to keep the hold only when a date is actually stored. I'll use SecurePlayerPrefs.HasKey("RatingTicks") to tell the two cases apart, and when the key is missing I'll set nextRating to lastRating - nextRemind.Ticks so the default drives the timing.

I'm keying on the stored entry rather than on the value because a stored future date and a default can look the same. In the existing returning-player test, I'll delete the key first, then call CheckForRateWindow. The test should assert that only the "Rate" window opens and that "RatingTicks" now holds today's date ticks. Then it closes the window before the existing three-days-ago case runs.